The game class exposes misspelled public members: `LastGameSate` where "LastGameState" is meant, and `StartSingIn` where "StartSignIn" is meant. Every screen that saves or restores the previous state repeats the typo, which makes the code harder to read and search. Rename both consistently without changing behaviour.

The options screen restores `currGame.MainGameState` from `currGame.LastGameSate` in three places: the cancel path that resets `GameSounds.VolSfx` and `VolSound`, the same reset on button case 4, and the accept button (case 5). Nothing is wrong with how the state is saved and restored. The only problem is the field's name, so this is a pure rename. The field is public and is probably written wherever an overlay opens: the yes/no confirmation, the pause menu and the begin screen. All of those have to move together with the declaration or the build breaks. Keeping a misspelled alias alongside the new name would only keep the confusion alive, so I rename outright.

`StartSingIn` is fixed in the same pass, in the `GameState.SignIn` handling and on the begin screen. Comments that mention the old name also need updating. The other files still need a search for any remaining uses. No test is needed beyond a clean build and a check that cancelling or accepting options returns to the state that opened it.